The SEMA component's events are not reliable when several threads are involved. If two threads subscribe to an event such as OnSemaMessageReceived or OnTcpDisconnected at the same moment, one of the handlers can be silently lost. If a handler is unsubscribed on one thread while the component is raising that event on another, the dispatch can fail because the event field becomes null between the check and its use. Subscribing, unsubscribing and raising events should all be sound under concurrency, with every subscriber kept and no spurious null failures. The CIMD2 and UCP components need the same fix.

The SEMA class has four events: OnTcpDisconnected, OnSemaMessageReceived, OnSemaSubmitResponseAsyncReceived and OnSemaStatusReportReceived. Each is written with hand-coded add and remove accessors over a private delegate field, so the dispatch methods can walk the invocation list and BeginInvoke each handler through its target's ISynchronizeInvoke. The accessors read the field, call Delegate.Combine or Delegate.Remove, and write the result back. Nothing guards that sequence. Two subscribers racing can both read the same old list, and the second write then drops the first handler. The doc comment above the accessors even says so.

The dispatch side has a separate race. Methods such as tcpDisconnectedEvent and MessageReceivedEvent read the field once to compare it with null and then read it again to call GetInvocationList. If the last handler is removed on another thread between those two reads, the second read returns null and the call throws a NullReferenceException.

For the accessors, the simplest change that fits the existing style is to wrap each assignment in lock (this). The compiler-generated accessors in older C# did the same, so the behaviour matches what callers of a field-like event would expect. An interlocked compare-exchange loop is the alternative. It avoids taking a lock on a publicly reachable object, but it adds more code to a file that is otherwise straightforward, and I keep the change small. For dispatch, I copy the field into a local System.Delegate named handlers and use only that local for the null check and for GetInvocationList. Delegates are immutable, so the snapshot cannot change under me. Handlers removed after the snapshot may still receive that one event, and that is the usual and acceptable outcome. The dispatch path does not need the lock, and taking it there would hold it across BeginInvoke calls for no gain.

Edge cases are worth thinking through. A handler whose Target does not implement ISynchronizeInvoke is already dealt with by the existing try block in each loop, and I leave that alone. lock (this) means outside code that locks on the component instance shares this monitor. Each accessor holds it only briefly, so contention should be minor, but if the class already locks on itself elsewhere I should check that no path holds the lock while waiting on something a subscriber needs. The BeginInvoke behaviour, the event-args construction and the exception handling all stay the same. I also update the doc comment so it states that the accessors hold the component's lock instead of warning that handlers can be lost.

The CIMD2 and UCP components copy the same pattern, so they get the same snapshot in every dispatch method and the same lock in every accessor. They should also get the matching comment updates. Any other protocol component built on this template probably needs the same look.

A test should subscribe many distinct handlers to one event from many threads at once. After all subscriptions finish, the invocation list should contain exactly that many handlers, and unsubscribing them all concurrently should leave the event empty. A second test should raise an event repeatedly while another thread adds and removes the only handler in a tight loop, and it should assert that no NullReferenceException comes out of the dispatch method.